Every repaint of this custom control allocates GDI+ brush and pen objects and never releases them. In forms that repaint often, this leaks unmanaged handles until the finalizer runs, and handle counts can climb. These resources should be released deterministically on every paint.

In the paint handler, the text is drawn with a SolidBrush that is created inline from ForeColor and passed straight to DrawString. Nothing holds a reference to it, so it is only cleaned up whenever the finalizer gets to it. The focus-outline drawing further down has a similar problem: it builds a pen, draws the polygon with DrawPolygon, and leaves the pen alive. Because paint runs often, these undisposed GDI objects pile up.

For the brush I'll give it a local name and wrap the DrawString call in a using block, so it is disposed even if drawing throws. For the pen I plan to call Dispose right after DrawPolygon. That is a smaller edit than restructuring the pen's creation, which sits outside the part I'm changing, though it won't cover an exception thrown mid-draw. I still need to check whether the pen is one of the shared system Pens; disposing those would throw. The drawing output stays the same. A test should paint the control repeatedly, focused and unfocused, and check that the GDI handle count stays flat.